A trimmed cylinder or cone patch that crosses the angular seam is meshed wrong. A 60° patch centred on 180° comes out as nearly the whole round surface, when only the patch should appear, while the same patch centred on 0° is fine. The tessellated mesh should cover only the trimmed angles, wherever the patch sits around the axis.

Today `Tessellate` flattens every trim contour into one list of (u, v) points through `GetUV` and builds a `Bound2` from them. The 16-step grid then spans that box. For `Cylinder` and `Cone`, u is an angle that probably wraps somewhere near ±π. A contour running across the wrap point therefore yields u values from both ends of the range. The bound stretches over almost a full turn, and the grid covers the far side of the surface too. Other surfaces have no periodic u and should keep their current behaviour.

I'll handle each contour separately. Along a contour, I'll shift every u by whole turns so it stays within half a turn of the point before it. That unwraps the angle. Then each later contour is moved by a whole number of turns so its mean u is near the mean of the points gathered so far, which keeps holes and outer loops together. Empty loops are skipped. The unwrapped u can then go past the usual range, so I still need to check that evaluating the grid accepts any angle. A test should build the same polyline patch at 180° and at 0° and check the mesh's x range: about −10 to −8.66 for the first, 8.66 to 10 for the second.